The lobby misbehaves in two ways. The reconnect throttle never holds, so connection attempts are not spaced out by the intended delay. The room list only refreshes when the number of rooms changes, so players see stale room entries. The lobby should throttle reconnects properly and always show the current rooms.

Right now `lastConnectTime` is declared as a local inside the method and starts at 0f on every call. The check `Time.time - delay > lastConnectTime` therefore compares against zero each time. Once the game has run for more than the 3-second `delay`, the guard always passes, and whatever the branch probably writes to `lastConnectTime` is lost when the method returns. The fix is to make it a field on `ConnectMenu` so the timestamp persists between calls. I keep `delay` local because it is a constant and needs nothing more.

The room list has a similar problem. `allRooms` is replaced only when its `Length` differs from `PhotonNetwork.GetRoomList()`. If one room closes and another opens, the count is unchanged and the old array stays. I simply reassign it from `GetRoomList()` whenever connected. The call is probably cheap, and a content comparison would add code for no real gain. This also avoids dereferencing `allRooms` before it has been set, if it is ever null at that point. A test should check two things. First, while disconnected, connection attempts happen no more than once per `delay`. Second, a same-size room list with different rooms shows up in `allRooms`.